The test fakes for the website trial API and the Store license source cannot show whether they were disposed. The Store fake also cannot raise its invalidation event. Because of this, no test can check that the Store license service passes Store change notifications on to its own subscribers, stops once it is disposed, and disposes the source it owns. The fakes need to support that test.

At present FakeStoreSource declares Invalidated with empty add and remove accessors. Any subscription the service makes is silently dropped, and a test has no way to fire the event. Dispose on both FakeStoreSource and FakeTrialApi does nothing, so ownership and cleanup go unchecked. I want a test that covers the Store license service in three ways: it forwards the source's Invalidated event, it unhooks when disposed, and it disposes its source.

I am making Invalidated a normal field-like event so subscriptions are kept. A Raise method invokes it with a null-safe call, which covers the case where nothing is subscribed. A Disposed flag with a private setter, set in Dispose, records disposal without any mocking library, in the same style as the existing Calls list and Read/Buy funcs. I give FakeTrialApi the same flag so its disposal can be asserted in the same way, probably from a trial-service test.

The new test subscribes a counter and raises the event. It then disposes the service and raises again. It should assert exactly one forwarded notification and that source.Disposed is true. That pins down both the unsubscribe and the ownership.